When the portable VPN app exits, cleanup is not reliable. The database close, the network monitor stop, the connector stop and the VPN disconnects can be cut off before they finish. Shutdown should fully complete this teardown before the process ends, so connections and the database are left in a clean state.

Today the initializer's Dispose is declared async void. It awaits CloseDbAsync, CloseConnectionAsync, StopNetworkMonitorAsync, the connector's StopAsync and DisconnectFromAllAsync. The caller is the app's OnExit, which is itself async void. It calls _initializer?.Dispose() and then awaits _host.StopAsync(). An async void method returns to its caller at its first incomplete await, so OnExit keeps going and WPF can end the process while the database close or the disconnects are still pending. Any exception in them is also lost to the caller.

I'll make both methods synchronous and block on each task with GetAwaiter().GetResult(), keeping the current order. That way Dispose really finishes before OnExit stops the host. Blocking on the UI thread can deadlock if one of these tasks needs to resume on the dispatcher, so I still need to check that they don't. A manual test should confirm that exit waits until the disconnect and the database close are done.